Tokens in the auth token container are stamped with an expiry 300 seconds after creation, but nothing ever honours it. GetToken keeps returning a token long after its ExpireTime has passed, and old tokens pile up in the shared map until ClearData discards it. Expired tokens should be treated the same as unknown ones when looked up, and they should stop accumulating in memory. Without this, the expiry is decorative and the map grows without bound.

Right now GenerateToken builds a Token with CreateTime and ExpireTime set to DateTime.Now plus EXPIRE_DELAY_SECONDS, puts it in _tokenMap with TryAdd, and never removes anything. GetToken only checks whether the key exists, so an expired token is returned as if valid. The fix in GetToken is direct: after TryGetValue succeeds, treat a token whose ExpireTime is earlier than DateTime.Now as missing and return null. That keeps the existing contract of null for unknown keys rather than an exception. I'm comparing with strict less-than, so a token exactly at its expiry instant still passes. Reading ExpireTime at lookup time also means a token whose ExpireTime is changed later is judged by its current value.

For cleanup I'd rather not add a timer or background thread to a lazily created singleton that ClearData can throw away; sweeping expired entries at the point GenerateToken inserts is cheap and ties memory to actual activity. Enumerating a ConcurrentDictionary while calling TryRemove is allowed, so a LINQ Where over Values plus TryRemove by Key works without locking; that needs System.Linq. The header comment should mention both behaviours. A test should generate a token, confirm GetToken returns that same instance, then set its ExpireTime into the past and confirm GetToken gives null.